The resolution check in resolution_manager carries clutter that makes it harder to read. There are redundant float casts, an unused heightRatio, a throwaway copy of fovRatio, and temporaries that exist only to be returned or assigned. I want the method and its helper tidied so the FOV adjustment reads plainly. Camera behaviour on narrow screens must stay exactly the same.

Right now check() casts Screen.width and Screen.height to float explicitly, though assigning to a float already widens them. It also computes heightRatio, which nothing reads. Inside the camera loop it copies fovRatio into fovRatio2 and passes that copy through getFloatMutiplyToOne with cam_fov_ratio[i]. It then multiplies the result by cam_zoomOutSValue[i] into gFloat, and only after that assigns fieldOfView. The helper itself stores (f - 1) * r + 1 in a local before returning it. None of this changes the result. It only adds noise around the one line that matters.

I'll drop the casts and the unused ratio. I'll collapse the loop body into a single assignment of cam_zoomOutSValue[i] times getFloatMutiplyToOne(fovRatio, cam_fov_ratio[i]), keeping the comment that cam_fov_ratio needs an entry per cam_fov. The helper becomes a direct return. I keep the helper's public name as it is, because other scripts may call it and renaming it is a separate decision. The widthRatio division still happens in floating point because both operands are floats. A quick check should confirm that fieldOfView values for a given aspect ratio match what they were before.